Closing the application from a moment when no page is current can crash the Plus module's shutdown save. The save should instead skip cleanly when nothing is open. Separately, other code needs a way to get the model of a command-tree entry by its name from the presenter.

At shutdown the presenter saves the open documents if any are open, or if the current page is "Plus". It reads pageManager.CurrentPage.ID with no null check. If shutdown comes when no page is current, that throws instead of skipping the save. I'll guard for null inside the second operand only. The docs.Count check still comes first, so open documents are saved no matter which page is current. A null page with nothing open now counts as "not this page", which leaves the previous file in place, as the comment intends.

The view's documents show the model the presenter keeps under the tree entry's name, so the presenter needs a lookup into m_mfpModels. I'll use TryGetValue and return null for entries without a model, such as the key store document. Throwing there would be wrong. Tests should pin down three cases: shutdown with a null CurrentPage and no documents doesn't throw, GetModel returns null for an unknown name, and it returns the registered model for a known one.